The feature-writing helpers in the ArcScene library fail silently. When a new feature cannot be created, or a field value cannot be set, the error is swallowed. The caller then goes on as if the write worked, and features go missing or come out half-filled with no sign of why. Creation failures should reach the caller. A failed field write should be visible to the user and name the field involved.

Today all three CreateFeature overloads wrap their work in an empty catch. These are the plain geometry overload, the one that copies attributes from an IRow, and the one that takes Attributes. Any exception from building the feature, assigning Shape, copying values or calling Store disappears. SetValue's catch only calls feature.Store(), so the feature is kept with whatever was already set, and its own comment says the error is not passed on. That is why bad output is so hard to trace. For the create paths I catch the exception and throw a new Exception. Its message is the original message followed by "ArcSceneLib.Output.CreateFeature error: Cannot create a new feature." Callers can then stop or report as they see fit, and a later step never runs on a feature that was never written. The inner exception is not kept, so the stack trace of the original is lost and only its message remains.

SetValue is different, because the partial-store behaviour is deliberate. I keep the Store() call and add a MessageBox.Show that names fieldName. The run goes on, but the user sees which field failed. The comment changes to say the error is now shown. MessageBox needs System.Windows.Forms in scope, which still needs a look. Any caller that relied on silent failure will now get exceptions from CreateFeature, so call sites need checking. A test should force a failing Store or shape assignment and assert that the exception message carries the CreateFeature suffix.